Each test class for the example game keeps its own copy of the same scene and player helpers. These are checking whether a window is showing, reading a label's text, bringing the player up to a level, and setting an item's count. The copies have already drifted apart in name and form. Some tests also close the not-enough window by calling code directly instead of clicking its close button. The helpers should live in one place, and the tests should close that window the way a player does.

TownTests defines its own static Shown, Text, Reach and SetCount. ShopTests has the same Shown, Text and Reach, and its SetCoins is SetCount fixed to the coin name. HudTests names its label reader Label. The shared Play class already holds NewGame and Restart, so I'll move these four there as public statics. Each test file then brings them in with `using static Play`, and I'll delete the local copies. Reach keeps its current behaviour: it adds the experience for the level, runs ten frames, clicks GUID/LevelUp/Close, and sets lastBonusDay to today so a restart opens no bonus window. In ShopTests, SetCoins(n) becomes SetCount(PlayerItems.coinName, n), and HudTests switches from Label to Text. Sprite, Entity, Cells and the other file-specific helpers stay local, because nothing else shares them.

In town and shop, GUID.instance.closeNAW() steps around the UI entirely. I'll replace it with "click GUID/NotEnough/Close" so the test goes through the real button, which ShopTests' comment already claims is what it mirrors. The assertions after it, such as the tourist still waiting and control being enabled again, then check that clicking really closes the window. I'll also add an Until helper in Play for tests that wait on a server. It runs frames and sleeps in real time until a condition holds or it gives up, then runs a few more frames. The test files not shown probably need the same cleanup, which I still need to check.